Some game-rules tests change the game's tuning values, and those changes leak into whichever tests run next. Program start is also to stop resetting test state. Each rules test should leave the tuning values as the game ships them, so test results don't depend on order.

Today Program.Start calls Program.NewProcess, which clears live objects and resets the clock, the random seed and a list of statics. It also reloads GameControlPanel.values from a fresh copy of the assembly. That is test-only cleanup living in game code, and the session tests are getting their own reset of objects and statics instead. Once Program.Start no longer reloads the values, nothing restores them. Any change GameRulesTests makes, probably to tune a scenario, would carry into later tests.

Since xUnit builds a new test-class instance per test and disposes it afterwards, I will make GameRulesTests disposable. It copies GameControlPanel.values in a field initializer and assigns that copy back on dispose. It must be a copy, not the same reference, so that edits made in place to the dictionary don't reach the snapshot. Assigning it back also covers a test that replaces the dictionary outright. The snapshot holds shipped values only if every earlier test restored them, and this cleanup is what keeps that true. A test should change a value in one rules test and check that a later one sees the default.